The quest tests carry "J47" and "J58" labels. They appear in the header comment and in the test method names. These labels are codes from a tracking scheme that means nothing to anyone reading the tests. The comments and names should say what is tested without them, so the tests read on their own.

The header comment of QuestTests opens with "J47 the quest board … and J58's new day". Two [Fact] methods begin with J47_ and J58_. These prefixes tie the tests to a numbering the code never explains. Neighbouring test files use the same style: the save/load, server clock, boot, boss, skill and menu tests have J-numbers in their headers, and the boss, skill and menu tests in their method names. So I'm removing these references everywhere at once, not only in this file. A reader should learn what a test covers from its description, not from a code.

In this file I drop the prefixes and keep the sentence-like names, capitalising the first word so they still read naturally. The header becomes "The quest board of 브라이튼 마을 and the server's new day". "J58's" becomes "the server's", which fits because the clock tests describe the new day as coming from the server's time.

No behaviour changes. The one thing to confirm is that nothing refers to these methods by their old names, such as test filters or other files. After renaming, the tests should compile and pass as before.